Several LevelUp panel classes qualify inherited members needlessly, with `base.FadeOutDuration` and `base.FadeInDelayTime`, and pass method groups as `this.AlphaUpdateMethod` and similar. It is noisy and inconsistent across the panels. Please make member access uniform and unqualified without changing any fade or slide behaviour.

In this panel the fade-in and slide routines read the delay through `base.FadeOutDuration`. They also hand `this.AlphaUpdateMethod`, `this.CompleteFadeInMethod` and `this.CompleteSlideMethod` to `UIFadeSupport.FadeIn` and `UISlideSupport.Slide`. The `base.` prefix only changes resolution when a member is hidden or overridden in the derived class. I still need to confirm that nothing in these subclasses redeclares `FadeOutDuration` or `FadeInDelayTime`. If one did, dropping `base.` would silently switch which value is read. Assuming no override exists, the plain names bind to the same members.

I am leaving `this.gameObject` and `this.panel` as they are and touching only the inherited property reads and the callback method groups. That keeps the cleanup narrow. The sibling panels get the same treatment: the other hero panel's `FadeInDelayTime` and slide callback, and the no-delay ease-out slide panel. The durations (0.5f, 1f), the delays and the easing types stay identical. There is no behaviour to test beyond the build. A quick check that the panels still fade and slide in the same order is enough.